The codes grid's change handler finds the type column by a hard-coded position, so it breaks silently if someone reorders columns in the designer. It should find that column by identity. While in there, tidy small leftovers such as an unused parse-result variable.

Today dgvCodes_CellValueChanged reacts only when e.ColumnIndex equals 3. The comment next to it admits that 3 is just colType's current spot in the designer order. If anyone moves or adds a column, the handler stops firing for the type column, or fires for some other column and unboxes that cell's value to int. Comparing against colType.Index ties the check to the column itself. That reads better than a named constant, which would still drift out of step with the designer. The known hazard stays as it is: a null or DBNull value is still cast straight to int.

In the code-map builder, the result of int.TryParse is kept in parseMove but never read. A blank or non-numeric MoveID still leaves moveCode at 0, so I drop the unused variable and keep the call. A test should move colType to another position and check that editing the type cell still triggers the handler.